The code that drives the step-switching electric locomotive is hard to read. Several names hide what they mean. A re-entry guard is called `wsp`. The summed line current is called `ignition`. The two limit flags in the step-contactor logic are named `Anhoeher` and `Ahoeher`, which look almost the same even though one forces a step down and the other blocks a step up. Two single-use booleans are named `AufWgWgElse` and `AbWgFalsch`. I want names that say what each value means, and redundant casts removed, so the logic can be checked against the comments. Behaviour must stay exactly the same.

The `Fahrstufe` getter sums `fFahrstufe` over `Sibbling`. It uses a boolean field, `wsp`, to return 0 when a vehicle calls back into the getter. The doc comment already describes this as a re-entry guard, but the field name gives no hint of that. I'll rename it to `fahrstufeWirdGelesen` ("step is being read"). That way the check, the set and the reset each read as what they do, and the summary comment can name the field directly.

In the protocol-writing block, the loop adds up `fOberstrom` for every sibling into a local called `ignition`, then writes it at offset 396. The comment above calls it the summed line current, so `oberstrom` is the honest name. The same block writes `Fstufe` and `Rheost` at offsets 36 and 60 with explicit `(float)` casts. I plan to drop those casts, but only if both members are already `float`, which is probably the case. I still need to check their declarations. If either one were `double`, `BitConverter.GetBytes` would produce eight bytes instead of four and would overwrite the neighbouring field in `fstProt_`. That would be a silent layout change, not a cleanup.

The contactor logic is where naming matters most. The comment says each quantity has two thresholds: the lower one blocks stepping up and the higher one forces stepping down. `Anhoeher` is set at 420 A line current, 510 V motor voltage and 3500 A motor current, and it feeds `AbSchuetz`. So it means "step down forced", and I'll name it `AbErzwungen`. `Ahoeher` is set at 380, 465 and 3430, and also by `MotorstromdiffSchleudern`. It feeds `AufSchuetz` negated, so it means "step up blocked", and I'll name it `AufGesperrt`.

With these names, the slip comment ("only blocks stepping up") and the fault-switch comments read directly against the code. `AufWgWgElse` and `AbWgFalsch` are each used exactly once and their names say nothing. I'll inline them as `(input.FahrschalterAuf || input.Faktiv)` and `input.FahrschalterAb` rather than invent names for them. Keeping the parentheses around the OR is essential, because it is then combined with `&&`.

I'm deliberately not touching the first combined condition, where `input.Faktiv && input.Fist > input.FsollZ || input.Fist > input.FsollAFB` relies on `&&` binding tighter than `||`. Its comment already documents the effect: exceeding `FsollAFB` trips both flags even when `Faktiv` is false. Adding parentheses or reordering is a separate decision. The `imaxlerp` expression, the `Schleuderschutzbremse` line and `LMAnfahrueberwachung` also stay as they are. All renamed identifiers are private fields or locals, so nothing outside the class should need to change. A quick search for `wsp` is still worthwhile in case anything else uses it.

A test should pin down that the contactor outputs do not change. Take inputs just above and just below each pair of thresholds: 380/420 line current, 465/510 motor voltage, and 3430/3500 motor current and `imaxlerp`. For each, check `AufSchuetz` and `AbSchuetz` with `Stoerschalter` both on and off, and with `FahrschalterAuf`, `Faktiv` and `FahrschalterAb` in their combinations. Also cover slip blocking only stepping up, and the `FsollAFB` case with `Faktiv` false. Separately, check that the protocol buffer still gets 4-byte floats at offsets 36, 60 and 396, with the sibling line-current sum at 396. Also check that the `Fahrstufe` getter returns 0 on re-entry and resets its guard afterwards.